When the alarm settings are sent to the energy device, the high temperature, low temperature, inductive alarm or capacitive alarm value can fail to read. The failure is silently ignored and a default value is still written to the device. In the alarm cases this 0 is even marked as loaded if the device accepts it. Instead, the user should be told which value could not be loaded, and nothing should be sent.

Right now each alarm value is parsed inside its own try block, and the catch does nothing useful. The temperature catches are empty. The inductive and capacitive catches only set enA_TAG or kaA_TAG to 0. The existing comments say this plainly: ENDUKTIF and KAPASITIF stay 0 and are still sent, and the flag flips to 1 if the device acknowledges that 0. So a bad input ends up pushing a wrong setpoint to the device and reporting it as loaded. Probably the temperatures behave the same way with whatever default they hold. I would rather fail early than write a wrong value.

In each of the four catches I show a MessageBox that pairs the field's label (LangTur.YuksekSicaklik, DusukSicaklik, EndAlarm, KapAlarm) with LangTur.CihazaYuklenemedi. Then I hide toolVeriAl so the progress indicator doesn't hang, and return before any write happens. I keep the assignments enA_TAG = 0 and kaA_TAG = 0 so the flags still read as not loaded. I also replace the old comment with one that describes the new behaviour.

A test should enter an unparsable value in each field and check two things: that no write reaches the device, and that the matching message appears.